The parcel data controller's insert, upsert and update-by-Id methods each store the repository's task in a temporary local and then return it on the next line. The extra variable adds noise to otherwise simple methods. The wanted outcome is that each method hands back the repository's task directly, with exactly the same behaviour and logging as before.

Each of the three methods builds its parameters, calls `_sqLiteRepository.ExecuteNonQueryBoolAsync` inside a try block, assigns the resulting task to `res`, and returns `res`. The task is never awaited, inspected or reused, so the local is pure indirection. Returning the call's result directly is equivalent. The same task object reaches the caller, and the surrounding try/catch sees exactly the same exceptions. That means only synchronous errors thrown while the call is being set up are caught, as the existing comment says. I am not making the methods `async` and awaiting here. That would change what the catch observes and what the caller receives, so it is a separate decision and outside this cleanup.

The SQL text and parameters stay as they are. That includes the upsert's conflict clause, which replaces every column including CreatedAt, and the update's `WHERE Id = @Id`. There are no edge cases beyond keeping the return type and statement text intact. Any tests that already cover these methods should pass unchanged. If I add a test, it should check that each method still returns the repository's result for insert, upsert and update. It should also check that a fault inside the returned task still reaches the caller's await as before. Other files touched alongside this probably deserve a quick look for the same pattern.